In the game scene, the personal info panel opened from the top bar's information bar has no mediator behind it. Shared tip popups and scene-loading overlays also do not react there, even though game code dispatches those events. Players should be able to see their own stats and edit their name, and they should get tips and loading screens in every scene.

This context binds the game-scene views to their mediators. It covers chests, user info, game records, the novice guide room and data loading, and then starts AKStartCommand once. PersonalInfoView is not bound here, so the view never gets its mediator and never fetches or shows its data. CommonTipWindows is not bound either, so nothing here handles MainEvent.ShowCommonTip, HideCommonTip or the scene-loading and mode-loading events. CommonTipMediator does that routing: it calls Init on the windows in OnRegister and listens for those events. It also sets SceneLoadingManager's IsShowLoading.

I bind CommonTipWindows in every context (login, guide, hall and this one) instead of relying on one scene's binding. A mediator only attaches within its own context, and the tip and loading overlays are needed wherever a scene loads. Adding FeedbackView in the hall belongs to the same set of edits. A test should open the info panel from the top bar and check that the server stats show, for example the machine-number record. It should also check that a name edit goes through.